Two stage props misbehave. When the player reaches the end of a track, the stage timer should stop and show red, holding the final time until the stage resets. A refreshing event trigger should also re-enable its trigger field's visual once it becomes usable again, but today it stays disabled forever.

In EndOfTrack, reaching the finish disables PlayerHoverBoard and sends "Finnish" to every script on the player. The Timer probably never receives that message, since it is reached through Timer.current rather than sitting on the player, so the clock keeps running during the 3 s before the reset. I'll call Timer.current.Finnish() directly instead of broadcasting. That depends on the timer existing in every stage that has an end of track, which I still need to confirm. In EventTrigger, the first entry sets isDisabled to true on triggerFieldAnim. The refresh coroutine only clears hasInit after refreshTimer, and a comment admits nothing resets the flag, so I'll set isDisabled back to false in that same refresh branch.

The props tests should capture the timer text when the win graphic appears. After most of the reset delay, they should assert that the colour is red and the text is unchanged, which proves it stopped. For the event trigger, after the player leaves and the refresh wait passes, the TriggerField Animator's isDisabled should read false.